When offline analysis reads an ASC trace and a malformed line raises an error, the trace file stays open. It stays locked until the reader is collected. The file should be released on the error path as well, so it can be rewritten or deleted afterwards.

Inside the loop over filelist, the ASC branch creates a StreamReader named sw as a local inside the try block, and reads the first line before its loop. Presumably the normal path closes it after reading. If a line fails to parse, the exception jumps to the catch, which logs "ASC错误0" and invokes uperr with -1. The catch cannot reach sw because it is scoped to the try, so the handle leaks. I'll declare sw as null at the top of each iteration, before the try, assign it in the ASC branch, and close it in the catch when it is non-null. For non-ASC files it stays null.

A using block or finally would be tidier, but it would restructure a long body, and the success path probably closes the reader already. Closing in finally would double-close there. The test should feed a malformed ASC line and expect -1. It should check that the analysis still runs to its end, shown by the grid's DataSource changing. It should then show that the file can be rewritten.